The class monitor fails outright when an assembly has types that cannot be loaded, for example because a dependency is missing. In that case no types are fingerprinted at all. Fingerprinting should continue for every type that does load, so that one unloadable type does not hide changes in all the others.

Right now the code calls Assembly.LoadFrom on the path and then assem.GetTypes(). That call throws ReflectionTypeLoadException as soon as any type in the assembly cannot be resolved, which usually means a missing or mismatched dependency. The exception escapes before the foreach ever runs, so the assembly produces no fingerprint data. I still need to check what the caller does with that exception.

The exception already carries what I need. Its Types property returns the array GetTypes would have returned, with null entries where a type failed to load. So I catch that specific exception, take e.Types, and skip null entries at the top of the loop. I catch only ReflectionTypeLoadException and not all exceptions, so other failures still surface as before. The fingerprint order for each type stays the same.

A test should load an assembly that references a missing dependency. It should check that the loadable types are still fingerprinted, that nothing throws, and that no null type is processed.